The TX send method `Tx_soshindembun` takes its table number in a parameter named `rx_no`, even though it builds TX frames. That misleads anyone reading or changing the TX framing. Rename the parameter so the code says what it holds. Behaviour must stay exactly the same.

`Tx_soshindembun` fills `tx_buf` with 'T', 'X', then a two-byte table number (high byte, then low byte). The length comes from `Dembun_Len_Sanshutsu(1, ...)`, and the data is copied from `tx_dtat_buf`. The incoming index is shifted by 30 so the unit can tell TX tables (30 to 119) from RX tables (0 to 29). The parameter is called `rx_no`, which looks like a copy from the RX sender. It makes this TX routine read as if it handled an RX table number. That is exactly the kind of confusion the offset comment warns about.

I'll rename the parameter and every use inside the method to `tx_no`: the offset, both header bytes, and the length lookup. Since it is a parameter name, callers pass it by position and need no change. The offset and byte layout stay the same, so the frames sent should be byte-for-byte unchanged. A check comparing `tx_buf` for a sample index before and after the rename would confirm that.